When a dialog view model is an OK/Cancel dialog, its plain form shows the OK and Cancel commands inside the form, and the dialog window also shows them below it. The user sees two sets of buttons. The OK and Cancel commands should appear only once, in the window's buttons below the form.

Today `Properties(type)` takes the public, readable, non-indexed instance properties. It drops any whose getter's base definition is declared on `DialogViewModelBase`, except those whose type is an `ICommand`. So the frame properties (title, icon, header items, result, validation state) are left out, but the base class's commands always stay. For an ordinary dialog that is right, because the form is the only place OK and Cancel appear. For a type that implements `IOkCancelDialogViewModel`, the window probably renders those commands below the form, so the buttons show up twice.

I'll keep the existing filter and narrow only the command exception. A base-declared `ICommand` stays only when the type is not assignable to `IOkCancelDialogViewModel`. The check uses the view model type passed in, not the property. Commands the subclass declares itself are never declared on the base, so they still show. The doc comment needs the same caveat. A test should pin down that the base OK/Cancel commands are absent for an OK/Cancel dialog type, still present for a plain dialog type, and that a subclass-declared command appears in both.